Only the grenade and mine traps are exercised by the trap tests. The spider trap and the swamp trap have no coverage at all, so a regression in either would go unnoticed. When the spider is laid in front of a bug, it should stun the bug and carry it off. When a bug is inside the swamp, its speed should drop to half its base speed. Both need tests.

In the trap tests, every test I would write repeats the same setup: load the trap prefabs, unlock the trap type, enter battle 2, advance, press start, drag the third trap button onto the path at x 1.2, and pick out the one trap that is not the fake placement preview. I'll put that setup into a static helper that takes the trap type string. The test prefab factory currently builds only GrenadeTrap or MineTrap. It needs to map "tr_pauk" to SpiderTrap with a "hands" child and "tr_boloto" to SwampTrap with a modifier of speed 0.5. Without that mapping, neither test can run.

For the spider test, I run frames one at a time, with a cap of 200 so the test can't hang, until the view's Animator records the "Activate" trigger. No real animation plays under the test harness, so I then call the TrapView's activatedEventHandler myself. After that I check that the caught bug has a StunEffect and that it has been reparented under the spider's hands transform. For the swamp test, I step frames under the same cap until the bug exists and has a SlowEffect. I run one more frame so the stats can recompute. Then I assert that stats.speed equals baseStats.speed times 0.5, to three decimal places, rather than checking only that an effect is attached.